The menu bar gives no sign of which page is open. Every button label looks the same, so a player cannot tell where they are. The chosen page's button should show in its own colour and the others in white. The text dump of the UI that tests and agents read should also report label colours, so that this is visible and checkable.

In Host, the dump walks every enabled UIWidget under the root. For a UILabel with text, it prints the path and the text, with newlines turned into " / ". For a UISprite, it prints the sprite name. Colour is never printed, so once menu buttons tint the selected label, anyone reading the dump still can't see which page is highlighted. I'll append the label's colour in parentheses, but only when the colour isn't plain white. Otherwise every line would carry noise. I compare a new Color built from r, g and b against Color.white, which leaves alpha out. That way a white label that is fading or half-transparent doesn't show up as coloured. Sprites stay as they are.

The other piece is filling in MenuButtons.updateMenuButtons, which is empty today. It should set label.color to the button's color when i equals its id, and to white otherwise. MainGame's MenuBar also needs to give each button a colour, a gold of (1, 0.8, 0). A test should click Gallery, then assert that its label matches the button colour and that Main's label is white.